The transcoder model code no longer compiles against the consolidated Capability vocabulary. The capability type now lives under Obratia.Soa.Facility.Transcoder, and the DV quality values have new names. Several stale infrastructure usings also no longer resolve. The model code needs to build again while choosing the same DV and DVCPRO video formats as it does now.

Right now this file imports Obratia.Soa.Infrastructure, its Using namespace and its Util namespace. It also switches on DvQuality using the members DvQuality_25, DvQuality_25_50 and DvQuality_50. Within each case, Dv_NTSC picks the NTSC variant and any other profile, or none, picks PAL. The Capability type has been moved and its DvQuality members renamed to Dv, DvcPro_25 and DvcPro_50. So the old member names and those infrastructure usings probably no longer resolve. I'm only renaming, not changing meaning: Dv still maps to DVC25, DvcPro_25 to DVCPRO25 and DvcPro_50 to DVCPRO50. The NTSC/PAL fallback stays exactly as it is.

I won't add a compatibility alias for the old enum names. Sibling files are being moved onto the new Capability location anyway, mostly through a static using, so one vocabulary is cleaner. Dropping the infrastructure usings is safe only if nothing else here still depends on them, and the build will tell me. A test should pin each DvQuality and profile pair to its VideoFormat, including the no-profile case that falls back to PAL.